Saving the tuning database has two faults. Cancelling the Save As dialog, or a failed write, still marks the database as saved, so unsaved edits can be lost without a warning. The saved file also lacks the saved version and user-space registers. Both should be fixed.

Today WriteDBToFile serializes the JSON first and then calls File.WriteAllText. Only after that does it assign context.DBAll.Common.DBSavedVersion and UserSpaceRegisters, the hex string of userspace, on the in-memory model. The file on disk never gets those two values. Separately, the save handler sets context.modified = false after its if block. That runs when the Save As dialog was cancelled, and also when the write inside WriteDBToFile threw and was caught. In every one of those cases the database is reported clean.

I want the clean flag tied to a real write. I'll clear context.modified right after WriteAllText, inside the try, so an exception skips it. I'll drop the unconditional reset in the handler. Clearing it only when the dialog succeeds would not be enough, because the write can still fail after that. The JSON also has to carry the version and user-space registers in its Common node before writing. Probably GetJson needs to fill them in, and I still need to check that. I'll keep the in-memory assignments afterwards so the model matches the file.

Tests should cover three things. A cancelled Save As leaves modified true. An unwritable path leaves modified true. A written file's Common node holds FullVersion and the registers' hex string.